The admin configuration code no longer builds against the current shared libraries. The save-mode values it passes when storing core, core-admin and client dynamic configurations (CompleteConfig, OnlyChangedValues) are not recognized any more, and several files import namespaces or aliases that no longer resolve. The project should compile again, and full saves and changed-only saves should keep working as they do now.

Right now the core configuration manager calls InternSetConfiguration with DynamicConfigSaveMode.CompleteConfig in SetConfiguration and with OnlyChangedValues in the changed-only variant. Those member names seem to have been renamed, probably to FullSave and SaveOnlyChanged. The core-admin and client managers use the same values, and so does the old DynamicManagerBase branch that writes every key for a full save and only the flagged names otherwise. I want a straight rename and no change in behaviour, so every comparison and call has to switch in the same step. If I miss the equality check in the old manager, it will not compile, because CompleteConfig is no longer recognized there. This file also has a Util alias for CALNETEC.Common.Util that nothing here seems to use, so I remove it. Other files need their using lines fixed in the same pass.

A test should save a core configuration in each mode and check two things: a full save stores all keys, and a changed-only save stores just the changed ones. It should also check that yConfig.Name is still forced to the core name.